When the vessel goes into the beaker with the fire lit, the mist on the beaker wall can show up at once instead of after the intended 7 seconds. The timer should start at the moment the vessel enters, so the delay holds from the first frame.

Update (the first hunk's method) shows the mist (`PsShaoBeiBi`) once `_InShaoBei` is true and `Time.time - _CurrentTime > 7`. The trigger handler in the second hunk, probably `OnTriggerEnter`, sets `_InShaoBei` and starts the droplets when the beaker is entered with `gmeFire` active. However, `_CurrentTime` is only written later, in `OnTriggerStay`. Until the first stay callback runs, `_CurrentTime` still holds its old value, which could be the default or a time from earlier. So the first Update after entry can already see more than 7 seconds elapsed and turn the mist on too early.

I will stamp `_CurrentTime = Time.time` in the entry branch, guarded by the same `i == 0` check that `OnTriggerStay` appears to use. I am not resetting it unconditionally: once the first stay with the fire lit has latched the time, a later entry should not move that baseline. I will update the Update comment to describe this. A test should enter the beaker with the fire lit and check that the mist stays off in the first frame and throughout the first 7 seconds, then turns on after that.